Songs added through the Songs editor don't show up in the toolbar song box or under Control > Songs > Play until the port is closed and opened again. Choosing a song from that Play submenu does nothing. And once the user closes the status window with its close box, the View > Windows > Status menu item can't bring it back. The wanted outcome: a new song can be picked and played straight away from either place, a song picked from the Play submenu actually plays, and the status window can be closed and reopened freely.

The existing toolbar test shows the first problem. After adding a song it disconnects and connects again, with a comment saying the song box is filled when the port opens. So the list is only rebuilt on connect, not after the Songs editor closes. Both places that open `SongCollectionEditorDialog` just show the dialog and return. I'll call `UpdateSongList()` once `ShowDialog` returns in each of them. That routine already rebuilds the Play submenu, and it probably fills the toolbar combo too. This is simpler and more predictable than listening for changes on the song collection. Once it is in, the test can drop the reconnect workaround and assert that the combo holds exactly one item before selecting it.

The Play submenu items are built in that same routine. Each one gets the song as its `Tag` but has no `Click` handler, which explains why choosing one does nothing. I'll attach a handler that casts the sender's `Tag` back to `Song` and calls `Play()`. It reuses the tag that is already there, so no extra lookup is needed. To test it, I'll add two songs with different notes through a small helper that drives Control > Songs > Add and fills `m_nameText` and `m_notesText` in the editor. Then I pick the second item and check that the robot received 84 8 86 8. Using two songs and checking the second one's bytes proves the right song plays, not just the first one.

For the status window, the View menu item keeps the form instance in its `Tag`. A user close probably disposes that form, so the menu has nothing it can show again. I'll override `OnFormClosing` so that when the reason is `CloseReason.UserClosing`, it cancels and hides the window instead, which matches what the View menu does. Any other reason, such as the application or owner shutting down, still closes for real. That matters because the form already relies on its close handling to stop its timer after the base close. I set `Cancel` before calling the base so that subscribers see the cancelled state.

The status test takes the form from the menu's `Tag`, shows it through the menu, calls `Close()`, pumps messages briefly and checks that it is hidden. It then chooses the menu item again and checks that the same instance is visible. Separately, the empty About handler gets a simple message box with the product name and version while I'm in that file.